Two tests in ScreensTests create a firm for their users' FirmId and put that firm's entity in the Main category. Other tests look up the single firm that owns the program through the Main category. When these extra Main-category firms exist, those lookups can pick the wrong firm, or find more than one, and the tests fail depending on run order. The helper firm should still have an entity so the party list works, but it should no longer count as the owning firm.

Right now the helper OwnFirm adds a Firm and gives it a TransactionEntity whose TransactionCategory has TransactionType Main. Its comment says this is how Setup writes the owning firm. The account test and RolePermissionsAreReplacedAndReadBackButNotTheAdminRole use it only to get a FirmId for their users, and the entity is there because the party list reads every firm's entity. Elsewhere, tests probably find "the firm that owns the program" by looking for the Main category. That makes a second Main firm a hazard that shared test data can leak into. I'll keep the entity and switch the category type to Debitor, a non-Main value, so the party list still resolves and the owner lookup stops matching these firms. Dropping the entity altogether would break the party list read, so that won't work.

The helper name OwnFirm now misleads, because it suggests the owning firm. I'll rename it StaffFirm and rewrite the comment to say why the firm is not Main. Both call sites, "Own Firm" and "Owner Firm", change to match. The assertions in these tests don't depend on the category type, so they should pass as before. I should still check that no assertion there reads the Main firm. A test that pins this down would run the owner-firm tests after these two and confirm that exactly one Main firm is found.